When a question's selected answer is an "other" answer but no text was stored for it in OtherValues, rendering the selected value throws because the dictionary lookup fails. The display should show empty text in that case instead of crashing the page.

The code finds the answer whose Code matches Question.Value with First, which still throws if no answer has that code. For a regular answer it returns answer.Text. For an "other" answer it indexes Question.OtherValues by the answer code and encodes the result. That indexer throws when no entry exists, which can happen when a respondent picks "other" without typing anything, or when the value is set some other way. I want a missing entry to produce an empty string while keeping the encoding of real entries.

I'll move the lookup into a small helper, GetOtherValue. It checks for the key, encodes the entry when present and returns empty text otherwise. That keeps the return expression readable. A sibling renderer does the same check inline with ContainsKey and string.Empty, so the two should behave the same when the entry is missing. I'm leaving the First lookup alone. Tests should cover an "other" answer with no entry (empty string, no exception), one with an entry (encoded text), and a normal answer (its Text).